When a search for module/command options is sent with a "q" query value, that value gets URL-decoded more than once. Text that legitimately contains characters such as "+" or a percent sign (for example "%25") ends up changed before it reaches the business layer, so the wrong records come back. Each part of the filter should be decoded exactly once so that what the caller sends is what gets searched.

In GetByForShow the "q" value is read from Request.Query, run through HttpUtility.UrlDecode and appended to filter with no separator. Then the whole combined string is decoded again when it goes to secModComOptionsBR.Instance.GetBy. So the caller's filter is decoded once, but q is decoded twice. Query values from the request collection are probably already decoded by the framework, which would make it three passes. Any literal "+" in q turns into a space, and a "%" followed by hex digits is read as an escape. Those are exactly the values that should pass through unchanged.

My fix decodes the incoming filter parameter once, up front. Then q is appended exactly as Request.Query returns it, and the combined string is passed to GetBy with no further decoding. I keep the decode on filter because callers may hand it over still encoded. Decoding only at the end, as the current code does, would hit q again. The null-Request guard and the no-separator concatenation stay as they are. If filter is null, UrlDecode returns null and appending q still gives q, so that case holds. Tests should check three things. A q containing "+" or "%25" reaches GetBy unchanged. An encoded filter argument reaches GetBy decoded once. A call with no q passes the decoded filter alone.